The path finder code is hard to read because two sets of names say the opposite of what they mean. The flag that lets a route leave a start cell on land is called `validCell`, yet it is true exactly when the current cell is blocked. In the loops that build the cell grid and its mesh, the variables called x hold the z values and the reverse, and the Vector3 calls swap them back, with a comment to explain. Please give these clear names. The grid, the routes found and the mesh must stay exactly as they are.

In the search loop, each step sets `validCell = !mValidCells[y, x]`. The result is then ORed into the check on every one of the eight neighbours, so that a blocked cell can be entered whenever the cell we stand on is blocked. The comment above it says this is what lets a route leave a start cell that lies on land. The logic is fine, but the name is the reverse of its value. A reader who sees `mValidCells[n1, m1] || validCell` will take it to mean "the neighbour is valid or the current cell is valid", which is the opposite of what happens.

The fix I want is a rename to `onBlockedCell`, applied to the declaration, the assignment and all eight neighbour checks. I could instead flip the meaning: store `mValidCells[y, x]` directly and test `!currentValid` in each branch. But that adds a negation at eight sites instead of one, and each site is a new chance to get it wrong. Keeping the value and fixing only the name leaves the boolean logic untouched, so the route finder cannot behave differently.

The two grid loops have the same kind of problem. The outer index `j` is the row along world z and the inner `i` is the column along world x. The code still computes `x0 = half + j * delta` and `z0 = half + i * delta`, then builds `new Vector3(z0, 0, x0)`, so the swapped names cancel out in the Vector3 call, and a comment warns the reader about it. I plan to compute `z0`, `z1` from `j` and `x0`, `x1` from `i`, and write the Vector3s in natural order. I will check every corner before and after. The old p0 = (z0, 0, x0) is (half + i·delta, 0, half + j·delta), and the new (x0, 0, z0) is the same point. The old p1 = (z1, 0, x0) puts the +delta on the x side, and so does the new (x1, 0, z0). The old p2 = (z0, 0, x1) puts it on z, and so does the new (x0, 0, z1). p3 has +delta on both in each form. The mesh loop follows the same pattern at y 0.1f. Its vertex order within each quad is kept, so the triangle indices that follow (`vIndex`, `vIndex + 2`, …) give the same winding and the faces do not flip. Once the names match their axes, the comment about swapped components is no longer true, so I will cut it down to the note on which index runs along which axis.

The edge cases all come down to equivalence. If I rename x to z in the declarations but forget one Vector3, the quad becomes a sliver or gets mirrored across the diagonal. On a square grid that is easy to miss by eye, so I will check each corner by hand. The `continue` that skips cells in the mesh loop stays where it is. The up vector and the `-Vector3.up` direction in the first loop are left alone.

Nothing outside these loops depends on the local names. `mValidCells`, `mLengths` and `sGridSize` keep their meaning and their [row, column] indexing. The other files I am touching at the same time get similar readability renames, and the gravity literal is replaced by a shared constant. None of that changes the public surface of this class.

A test should fix the behaviour in place before and after. It should build the grid for a known map and compare `mValidCells` cell for cell. It should compare the mesh vertices and triangle indices from the mesh loop. It should also run a route from a start cell on land and check that the path it returns is the same as before.